Building animation packs for the animation graph is broken in two ways. A secondary animation whose end pose no animation starts from makes pack building throw, so one dangling connector breaks the whole graph. A primary animation is also paired with secondaries taken from the pose it starts at, not the pose it ends at, so the packs link moves that do not really follow each other. Packs should chain at the end pose of the first move and skip first links that nothing can follow. Separately, the check that a queue of animations is connected should reject a queue whose last entry is not a known animation.

The pack builder handles two cases. When the first link is secondary and packs do not end with a secondary, it indexes startPoseCatalogue directly with data1.endPose. That throws as soon as nothing starts at that pose, and the existing comment already says so. When the first link is primary and packs end with a secondary, it calls GetSecondaryAnimations(data1.startPose). That pairs the primary with secondaries leaving the pose it began at, which is the wrong end of the move. For a chain, the second link has to start where the first one stops.

I want one rule for both branches: look at the first link's end pose, and skip the first link if the catalogue has nothing starting there. In the secondary branch, TryGetValue with continue does this. In the primary branch I switch to data1.endPose and check ContainsKey before calling GetSecondaryAnimations. That helper probably indexes the catalogue too, so without the check it would throw the same way. I could catch the exception, but that hides real faults. Skipping quietly matches the idea that a dead end simply produces no pack. I also update the comments above the branches to state this rule.

The queue-connectivity check loops i from 0 to Length-2, so the last entry's membership in animations is never checked, and a queue ending in an unknown animation passes. Returning animations.Contains on the last element closes that gap. Queues shorter than two still return true early, so I leave that case alone. For a test I would use a primary P01 from 0 to 1, secondaries S12 and S13 leaving pose 1, and P22 starting at 2. Primary-first packs should be P01>S12 and P01>S13. Secondary-first packs should be only S12>P22, with S13 skipped rather than throwing.